The shared skin library has renamed its theme and colour enum members. AppThemeTypes now uses BaseDark and BaseLight, GuiSkinColor uses Pascal case, and MessageType has new names. The AutoGreen control panel user controls still use the old names, so they no longer build against the library. I want every user control, including this extended control panel, brought in line with the new names. Behaviour must stay the same: the control should still start as Blue on the dark theme, and it should still fall back to Blue on dark when the theme manager fails.

This control registers an AppTheme dependency property whose default is the dark theme. The constructor sets AccentColor to Blue and AppTheme to dark. A comment there notes that both values equal the registered defaults, so no change callback fires, and the Blue resources are applied directly instead. The theme-changed handler, OnAppThemeChanged, seeds a local with dark before casting args.NewValue. The routine that reads the theme from m_themeMgr seeds its out variable with dark before calling GetAppTheme. The accent/theme query method assigns Blue and dark to both out parameters up front and again in its catch block. Every one of these uses names AppThemeTypes.Dark, and that member no longer exists in Norrano.SkinColor. The dark member is now BaseDark.

The fix is a straight rename of Dark to BaseDark at each site, with nothing else touched. I thought about keeping an alias in the library, but the sibling controls are moving to the new names too. The other control panel switches Light to BaseLight. Other controls switch GuiSkinColor.BLUE to Blue and MessageType.ERROR or the _XML_FILE_* names to ErrorMessage or NotifyMessage. An alias would leave the code base half on one naming and half on the other.

The risky part is keeping the registered default and the constructor value identical. The constructor comment relies on them being equal: no callback fires, so the Blue resources have to be applied by hand. If I renamed one site and not the other, the code would still compile wherever a valid member was used. The initial callback behaviour would then quietly change. So the metadata default and the constructor assignment must both become BaseDark together.

The catch-path fallback must also stay on the dark theme, so a failing theme manager still yields Blue on dark. I should also check whether the comments that say "Dark" still read well; they describe the theme, not the identifier, so they can stay. For testing, a build is the main check. Beyond that, a test should confirm that a freshly constructed control reports AppTheme as BaseDark and AccentColor as Blue. It should also confirm that the query method returns Blue and BaseDark when m_themeMgr is null.